The method that brings a parent window's modal child to front reports success whenever a child is registered, even when that child is invisible and never brought forward. It should report true only when a visible child is actually brought to front, so callers do not wrongly assume the child has focus.

Right now the method looks up the child in _parentAndChildWindowPairs through the Option wrapper, runs the Do callback, and returns HasValue. The comment says it plainly: the result is true for any registered child, even an invisible one that was not brought to front. The callback apparently has an early exit for a child that is not visible, which I will confirm in the part of the callback I haven't read closely. In that case SetForegroundWindow is never called, yet HasValue is still true. So the boolean really means "a child is registered", not "brought to front".

I could restructure the Option chain to filter on visibility. The lighter fix is a local broughtToFront flag, set right after SetForegroundWindow, with the result being HasValue && broughtToFront. That leaves the lookup, the tracing and the early exit untouched, and I'll rewrite the comment to match. Tests should cover three cases: no child registered gives false, an invisible registered child gives false, and a visible child gives true.